The XRay designer file still creates and declares its two custom controls, ucTextHelpPatient and ucMiniTeeth, through the old `tortaTia.garsaVikControl` namespace. The rest of the solution is moving to `iProCloud` namespaces, and those controls are expected to live under `iProCloud.iProControl` and `iProCloud.iProControl.ComControl`. The form needs to reference the controls by their current namespaces so the project compiles consistently after the rename and the designer can still load and serialize the form.

Today the designer code news up `ucTextHelpPatient1` from `tortaTia.garsaVikControl.ComControl.ucTextHelpPatient` and `ucMiniTeeth1` from `tortaTia.garsaVikControl.ucMiniTeeth`. It declares the matching private fields with the same fully qualified types. The form itself already sits in `namespace iProCloud.XRay`, and sibling files are switching their `tortaTia.*` usings to `iProCloud.Model`, `iProCloud.XRay.Common`, `iProCloud.Util` and `iProCloud.iProControl`. Once the control library is renamed, these fully qualified references in the designer stop resolving.

Designer files write out full type names and don't rely on using directives. So I can't just add a using. Each reference has to be rewritten to `iProCloud.iProControl.ComControl.ucTextHelpPatient` and `iProCloud.iProControl.ucMiniTeeth`, both in InitializeComponent and in the field declarations, and the two places must agree. Shortening the names by hand would work until the designer regenerates them, so I keep them fully qualified to match its own style. Nothing else about the controls changes: property assignments, layout and event wiring stay as they are.

I still need to check that the control library really exposes these two types under those exact namespaces. It also has to keep `ComControl` as a sub-namespace for ucTextHelpPatient and not for ucMiniTeeth. Any `.resx` or other designer files that mention `tortaTia.garsaVikControl` need the same treatment. The meaningful check is that the solution builds, and that this form opens in the Visual Studio designer without "type not found" errors. At runtime, the patient helper and the mini teeth selector should still appear and behave as before.